When a user opens an invoice document from the entity invoice comparator, the busy indicator can stay on forever. If anything other than a cancellation goes wrong while downloading or opening the file, the view is never released from its busy state. The wanted outcome is that the busy state always clears once the open attempt ends, whatever the result, so the screen stays usable. Today's behaviour for cancellation and for a missing document should not change.

Right now the download call to SolmeLixDocumentServiceAPI.DownloadDocument sits in a try that only catches OperationCanceledException. After that, the code checks tempInvoicePath. If it is non-empty it calls Process.Start; otherwise it alerts "Document not found." Only then does it call this.RemoveIsBusy(). So if the download throws something other than a cancellation, or Process.Start throws (for example, no associated application for the file, or a path problem), the exception skips RemoveIsBusy. The view then stays busy. The exception itself probably gets handled, or at least seen, somewhere higher up, but that still needs a look.

I'll wrap the download, the path check, the Process.Start call and the alert in an outer try, and move RemoveIsBusy into its finally. The existing catch for OperationCanceledException stays where it is, so a cancelled download still falls through to the "Document not found." alert, as the comment describes. I'm deliberately not adding a broad catch here. Swallowing every exception would hide real failures, and the only thing that was wrong was the missing cleanup. Exceptions still propagate as before.

A test should fail the download with a non-cancellation exception, and also make Process.Start fail, and check that RemoveIsBusy runs in both cases. It should also confirm that cancellation and an empty path still show the alert and clear the busy state.